Editing an already-received purchase order has three problems. Saving it again adds its lines to stock a second time. A grid row with an empty cell fails only after the stored lines are deleted, so lines are lost. Removing every line breaks the subtotal. Edits should leave stock and order lines consistent.

Today UpdataData deletes the order's OrderQuantity rows first. It then reads each grid cell while reinserting, so an empty cell throws partway through and leaves only the lines written so far. For a received order it adds each row's full quantity to the current stock, and never takes off what the earlier receive added. The balance path sums the lines, and a SUM over no rows gives NULL, which cannot convert to decimal. The fix is to read every grid cell before anything is written. Then, if the order is already marked Received and a real receive date (not 1977-03-03) is given, take the stored quantities off stock before the grid's are added. A sum over no lines then counts as zero. I keep the existing delete-and-reinsert approach and don't rework it into a merge. I make the matching change in the sale order, where the stored lines are given back to stock instead.

The purchase order test should pin down the following. An empty cell throws while the order still has its single stored line. A re-receive with a quantity of 1 leaves product 2 at 21, which probably means the stored quantity of 3 came off the earlier 23. An empty grid brings stock back to 20 and gives a balance of -50 against the 50 paid. I add a small Update helper so these calls stay readable.